Every caller of the pooled object factory has to cast the fetched object back to its own type, as the baddie bullet factory does with BaddieBulletMove. The pool already knows its element type, so getting an object should hand back that type directly, with no cast at each call site.

Right now BaddieBulletFactory derives from ObjectPoolFactory<BaddieBulletMove>, yet GetBullet still needs "as BaddieBulletMove" on the result of Get. That means Get probably returns some base type, such as a MonoBehaviour or Component, instead of the generic parameter. The `as` cast also hides mistakes: if the pooled object were ever the wrong type, ret would be null, and SetType would fail with a null reference, far from where the real problem is.

The fix I want is in the generic base, so that Get returns T, not in adding more casts. After that the cast in GetBullet is redundant, and I remove it. Other factories that derive from ObjectPoolFactory probably have the same cast and need a look too. It is probably worth a check that Get asserts the instantiated prefab really carries a T. A test should confirm GetBullet returns a non-null BaddieBulletMove with speed, type and explosion set.